Folder lookups crash when the folder list cannot be loaded. They should return nothing and leave the error message for the caller. Also, building a folder's tree path ignores the separator the caller passes and always joins with a comma. The caller's separator should be honoured.

GetFolder calls PopulateFolders when needed, then iterates m_folderList directly. If population fails, the list stays null and the foreach throws. The existing comment even says so. The failure is already recorded in ErrorMsg, so the fix is to return null when the list is still null. Callers can then check for null and read ErrorMsg, the way the population error is already meant to be surfaced. Throwing a custom exception would be inconsistent with that.

GetTreePath takes a separator but recurses through a call that does not pass it and concatenates a literal ",". So the argument is dropped at every level. I'll thread separator through the recursive call and use it in the join. The "Folders" root at parent id 0 stays the same. A missing parent still makes GetFolder return null, and the next step then throws; that part is outside this fix. Other callers of GetTreePath probably need a look. Any that relied on commas while passing a different character would now see their own separator.

Tests should pin two things. A nested folder's path should use a non-comma separator at every level. A failed population should make GetFolder return null with ErrorMsg set.